Several identifiers in the notes view model and its neighbours are misspelled or misleading: the public method ShowDonloadNote, the field _questionReposotory and the doc comment that refers to the method. This makes the code harder to search and read. The names should be spelled correctly and say what they hold, and the Android screen that asks whether to offer a maintenance note should keep working exactly as before.

In AddNotesQuestionViewModel, the constructor resolves IQuestionRepository into a field spelled _questionReposotory. The public ShowDonloadNote returns false when the app's MaintenanceNote setting is off. Otherwise it fetches the question through that field and looks up a maintenance note by LocationId, Question.QuestionId and _ProductId. The summary on GetNote repeats the misspelling. None of this is a logic fault, only naming. I rename the field to _questionRepository and the method to ShowDownloadNote, and I fix the comment. This is a plain rename: I don't add a forwarding alias under the old name, because that would keep the typo alive. The lookup's use of Question.QuestionId rather than _questionID is a separate question that still needs its own look, so I leave it out of this work.

Because ShowDownloadNote is public, every caller has to follow. The Android activity that sets the add_notes layout calls it before building the maintenance-note dialog, so it must be updated. I also want to search for any string-based binding or reflection that names the old method. While I'm renaming, I tidy similar names in the sibling view model: segments and imageCostomName become fileName and imageName. IsCurrentChildQuestionViewModelMultiSelectWithFollowUp gets a name that states the condition it actually checks. A test should confirm that ShowDownloadNote still returns false when MaintenanceNote is off, and that the project builds with no reference left to the old names.